Disabled tools, or tools on a disabled band, are still painted in one extra case, through a check on the band dock manager. The property behind that check has a name about docking being enabled. That does not describe when the exception should apply, which is probably while the user moves through toolbars and menus with the keyboard. The name misleads anyone reading or maintaining the painters. The property should be named for that behaviour, so the rule is clear wherever painting code tests it. Painting behaviour itself should not change.

Each painter opens with the same guard. If the tool or its parent band is disabled, and the manager is neither in customize mode nor in design mode (or the band has suppressLayout set), and the tool is not in the Customize state, and BandDockManager.IsDockingEnabled is false, the painter returns without drawing. Here that covers DrawSplitPopupBackground and DrawMenuItemBorder. In the menu item fill, a disabled item in any state other than Normal or Customize gets PopupBackColor instead of the hover color, but only when that same flag is set. The flag's name says nothing about why a disabled item would be framed or filled. The behaviour reads like keeping a visible cue on a disabled item the user has reached by keyboard, so I would call it IsKeyboardNavigating. I infer that from how it is used and still need to confirm it against where the flag is set.

I am doing a pure rename, not adding a new flag next to the old one. Two names for one state would drift apart, and no painter needs to tell them apart. Every condition keeps the same shape and only the identifier changes, so nothing is painted differently. The same guard is copied across several painter classes: customize frame, button frame, checked hatch, tool frame, split popup border, menu item border and fill. Each copy has to change together, or the build breaks. Comments that name the flag also need updating, including the DrawButtonImage note that the image path does not consult it.

The property declaration, and whatever sets it during keyboard navigation, live in other files and must be renamed too. I still need to check them. A test should pin down that a disabled menu item in a non-Normal state is filled with PopupBackColor only while the flag is set. It should also check that with the flag cleared, disabled tools outside customize and design mode are still not painted.